Two things in the Sync preview need tidying. First, comparing this TechKit with another copy checks whether each portable path the menu references exists. It does this separately for the "copy from other", "copy to other" and "missing in both" groups, so every path is looked up several times on each drive. On slow USB sticks or network roots that is noticeably wasteful. Second, the preview dialog builds the "N portable path(s)" wording twice in full. I want each path checked once per copy, with the counts and dialog text unchanged.

In the comparison routine, `referenced` is the distinct, case-insensitively sorted list of portable paths. Three separate `Where` filters then build `copyFromOther`, `copyToOther` and `missingBoth`. Each filter calls `ToolkitPathExists` for both `currentRoot` and `otherRoot`. Short-circuiting saves a few calls, but every path still hits the current root three times and the other root once or twice. These are file-system probes, possibly against removable or remote media, so the repetition costs real time.

My fix is to project `referenced` once into a materialised list of tuples: the path, whether it exists here, and whether it exists there. The three lists are then plain filters over those booleans. I call `ToList()` so the probes run exactly once, not again on each enumeration. I considered one loop that appends to three lists, but the tuple projection keeps the three definitions readable side by side and reads as the same logic as before. The conditions stay exactly the same (not here and there; here and not there; neither). A path that exists on both copies still lands in no list, and order follows `referenced`. `ownedFolderCopyToOther` keeps its own `File.Exists` check against `otherRoot`, which I am leaving alone.

In the preview dialog I compute `pathCount` and the "N portable path(s)" string once. Both branches then reuse it, so the singular and plural forms can't drift apart. The text must come out identical: "1 portable path" and "2 portable paths", followed by " checked. Preview only; nothing was copied." or wrapped in parentheses in the all-match message. A test should pin down the three groupings for a mix of paths (only here, only there, both, neither) and ideally count existence probes, at one per path per root. It should also check the dialog wording for counts of 1 and more than 1.